The RTC6 and RTC5 scanner units are meant to pass encoder range ticks to the card without changing them. However, the clamp bounds are built from a double-to-int cast of 2^31 whose result depends on the runtime. On some runtimes the bounds could end up one short of the int limits, silently clipping extreme tick values.

Port defaults are reset by a loop with a bare count of 5 that is written separately in each unit.

Both units should produce exactly the same clamp on every runtime, and the port reset should use one shared, named count. Today's behaviour should otherwise stay as it is.

In the RTC6 unit, the encoder wait routines turn the min and max positions into int ticks with Convert.ToInt32. They then pass each tick through CutValue, with bounds written as -1 * (int)Math.Pow(2, 31) and (int)Math.Pow(2, 31) - 1. The comment above the first block says the bounds are meant to be the full int range, so the clamp should be a no-op. The trouble is that 2^31 as a double does not fit in an int, and the result of that cast depends on the runtime. If it lands on int.MinValue, the negation and the subtraction both wrap around to the intended limits, so the bounds come out right only by accident. If the cast saturates to int.MaxValue instead, the bounds become int.MaxValue negated and int.MaxValue minus one. Those would really clip values at the edges. In a checked context the arithmetic would probably throw instead.

I will replace the bounds with int.MinValue and int.MaxValue in both RTC6 methods. The RTC5 unit has the same pattern in its equivalent routines, so it changes in the same way. That keeps the two units matching and makes the clamp behave like its comment says on every platform. I am leaving the CutValue calls in place rather than dropping them. Removing them is also a no-op, but keeping the call site makes it easy to tighten the limits later if the card needs a narrower range.

The port reset in Initialize calls n_set_port_default for i from 0 while i is less than 5. The RTC5 unit has the same loop, and its comment says ports 0 through 4. I will replace the bare 5 with a PORT_COUNT constant in both units. Where that constant is defined, and whether it equals 5, still needs a look. A different value would change how many ports get reset and how many log lines appear. The log message prints i + 1, so it keeps numbering ports from 1.

A test should check that CutValue gives back int.MinValue, int.MaxValue and a couple of ordinary values unchanged under the new bounds. That pins down the no-op claim. A second check should confirm that Initialize still calls n_set_port_default for exactly the same port indices as before, 0 through 4, in both units.